When a log file descriptor is picked up again while its delayed close is still pending, the code cancels the pending close with Thread.Abort. That call isn't supported on .NET Core and later, where it throws. Reuse of a descriptor during its grace period needs to work on modern runtimes without crashing, and the file must still stay open for its new user.

Today IncrementUsageCount aborts _closeThread when the descriptor is reused, so the pending close never runs under the new user. Thread.Abort throws PlatformNotSupportedException on modern .NET, so reuse during the grace period fails. The delayed close runs CloseThread(this) on a BelowNormal-priority thread. Probably CloseThread sleeps or waits for the grace period before closing, but I still need to confirm that.

I'll switch to Thread.Interrupt. It only takes effect when the thread is blocked in a wait, sleep or join, so cancellation depends on CloseThread doing a blocking wait before it closes. If the thread has already passed that wait, the close still goes ahead, so that race needs a look. The lambda catches ThreadInterruptedException so the interrupt doesn't become an unhandled exception that kills the process. The synchronous CloseThread(this) path is unchanged. A test should release a descriptor, reacquire it within the grace period, and check the file is still writable afterwards with no unhandled exception.